The naming in the scale-handle logic is misleading. The field that records where the mouse was, in world space, when a scaling handle is pressed is named as if it held the object's local position. The per-frame pivot adjustment also stores a pivot difference under a name that suggests it is a new pivot value. Anyone reading or changing the resize math can misread the drag delta as position-based, or treat the difference as a real pivot. The names should say what the values are, and behaviour should stay exactly the same.

Right now `pointDrag` stores `grid.GetMouseWorldPos(false, true)` in `initialLocalPosition`. The release path stores the same mouse world position in it again. The scaling routine then subtracts it from the current mouse world position to get `localDelta`. The comment there already says the delta is measured from where the press happened. So the field is a world-space mouse anchor, not the object's local position. A reader who trusts the name might try to "fix" the delta by mixing in `transform.localPosition`, and that would break scaling. In the same routine, `newPivot` holds `anchorX - rect.pivot.x` and `anchorY - rect.pivot.y`. That is the gap between the wanted anchor corner and the current pivot. It is then scaled by rect size and `lossyScale` to build `offset`, so it is a pivot offset and not a pivot.

I'll rename the field to `dragStartWorld` and the local to `pivotOffset`. Both names describe the values as they are already used. This is a pure rename. I won't touch the arithmetic, the `lossyScale` division or the `lastrectx`/`lastrecty` bookkeeping, because the goal is clarity without any change in behaviour. The field is private, so no other class can refer to it. The local is scoped to one method. Every use within this file has to change together: the declaration, the subtraction in the scaling routine, the assignment in `pointDrag`, and the assignment in the release handler.

Nothing should change at runtime. The check is that the file compiles with no leftover references. A quick manual drag on each handle should also resize exactly as before, including the anchored corner staying put while the pivot shifts.